When someone connects over TCP in the connection dialog, the UDP port saved in settings is replaced by the TCP port. Switching back to UDP afterwards shows the TCP port. Connecting over TCP should leave the saved UDP port untouched.

In saveProperties, the UDP address, serial, USB and baud settings are saved whatever the choice. The same is done for udpPort, which gets tb_udpPort.EditText. The TCP and UDP modes share that one port box, so a TCP connection writes its port into udpPort. The comment already admits this: "udpPort above is also overwritten with the TCP port whenever TCP is chosen." Inside the rbnEthernetUdp branch, udpPort is saved a second time, so the unconditional save adds nothing for UDP and only causes harm for TCP. I'll drop the unconditional assignment, keep the branch-scoped one, and trim the comment to match. TCP's own saving probably already lives in the rbnEthernetTcp branch, but that branch needs a look.

For the test, I extend the existing UDP case. After the UDP connect, I open a dialog in TCP mode with tcpPort, connect, disconnect, and then select UDP via selectionChange_Click. The test pins that tb_udpPort shows the earlier udpPort and not tcpPort.